A PawnSpawner does not let anyone see which wave spawn descriptor it was built from. Code that holds a spawner, such as a death callback receiving the spawner, cannot tell what kind of pawn it makes. The descriptor should be readable from the spawner.

Today the PawnSpawner constructor takes a WaveSpawnDescriptor and subscribes OnSpawnDescriptorPropertyChanged to its PropertyChanged event. It stores the onDeath action, but it never keeps the descriptor itself. Anything that gets a spawner back, for example through the Action<PawnSpawner> death callback, has no way to ask what it spawns. The fix is a public read-only property with a private setter, assigned first thing in the constructor. That way the spawner keeps exposing a consistent view, and outside code cannot swap the descriptor and leave the event subscription pointing at the old one.

I am not adding a public setter, and I am not copying fields out of the descriptor. Callers most likely want the live object that already raises PropertyChanged. A null descriptor would already throw at the subscription, so that case does not change. A test should build a spawner and check that the property returns the same instance that was passed in.